The server-side test harness for matches can only start a stock match: every player has default data, and the level rolls real random numbers. That makes tests of chance-dependent rules flaky, and it leaves no way to give players skills or items before the match starts. Long waits are also unreliable, because human players who send no move input get dropped after 60 seconds. The harness should let a test shape each player's data before the start and fix the level's rolls. It should also let game time pass while human clients stay alive, so end-to-end match tests can run reliably.

The `Match` constructor builds the room's `PlayerData` list, adds each player to the room, restores the room in a `Simulation`, loads the level JSON, and starts the game. None of that can be touched from outside. For per-player tweaks, I can take an optional `Action<PlayerData>` and run it over `Players` right after the list is built and before `room.AddPlayer`. The room then sees the changed data, and one callback covers both skills and items. Doing the same through extra constructor flags would keep growing with every new need. The callback has to run before the players are added, or the change probably won't reach the simulation's copy.

For rolls, `GameRandom` now takes a `System.Random` source, so a test can pass a seeded `Random` or a subclass that overrides `Sample`. I set `Simulation.level.random = new GameRandom(dice)` after the level-data `StartGame(levelData)` call has created the level, but before the parameterless `StartGame()`. That way any rolls made when the game actually starts already come from the given source. Passing a `Random` rather than an int seed lets tests state intent directly, such as "never lucky". When `dice` is null, nothing changes.

The idle drop matters for anything longer than a few seconds. The server drops a player idle for 60 s, and plain `Game.Run` sends no input. `Match.Run(seconds, until)` wraps `Game.Run` and, on each tick it evaluates, sends an empty `MoveInput` for every human player, as an idle client would. Bots are skipped. The optional `until` predicate still ends the run early. Tests should check that a `NoLuck` source gives a hit that is neither dodged nor critical, and that a match run through generator repair, gate opening and escape finishes with the right end-game messages.